When the trial has expired, the application still starts receiving mail at launch and still fetches mail when the user forces a receive. The About dialog tells an expired user that no mail is received, so the application's behaviour should match that message.

Right now, the startup block that runs once the mail manager is loaded always calls MailManager.mailManager.StartReceiver(). It then raises the "AfterMailManagerLoaded" redraw and calls RefreshOpenedMailLists(). The manual receive handler always calls ForceMailReceiving(). Neither path looks at the expiry state, so an expired copy keeps pulling mail even though VtMessages.msgAboutExpired says otherwise.

I will guard both calls with SystemManagement.CheckIsExpired(), which the About dialog already uses to pick that message. I put the guard at these two call sites rather than inside MailManager, so the mail manager stays unaware of licence state. Whether other places start receiving also needs a look. The redraw and the list refresh must still run, so mail already stored keeps showing. A test should pin down that an expired state skips both receive calls and still redraws and refreshes. It should also check that a non-expired state behaves as it does today.